The default antenna height doesn't come from the right place. It should come from the RH input-help entry that is marked Standard and classified as an antenna height, not from an entry classified by a general precision setting. The wrong lookup gives a wrong or missing default height.

Right now GetStandardAntennenHöhe searches Globalparameter.Eingabehilfen.RH with FindOne for an entry where Standard is true and Art equals NorbeTiaLT.Basis.Eingabehilfe.Genau, then takes its Höhe unchanged. Genau is a value from a general input-help enum. The RH/AH entries, Eingabehilfe_RH_AH, probably carry their own kind classification, and antenna-height entries would be tagged that way and not as "Genau". So the lookup either finds the wrong entry or finds nothing. If it finds nothing, reading eingabehilfe.Höhe fails on null.

I'll compare Art against Eingabehilfe_RH_AH.eArt.Antennenhöhe and update the comment to match. That makes Art's type and the compared value consistent. No other files change. I still need to check that Art really is typed as that nested enum, and that stored settings and other callers that compare Art against Basis.Eingabehilfe values are adjusted too. The null case stays unhandled when no Standard antenna-height entry exists. A test should set up an RH list with a Standard antenna-height entry and a non-Standard one, and check that the Standard entry's Höhe is returned.